When the server closes the main connection, the client does not notice. Depending on where it is reading, it either waits forever or spins on a dead socket, and the user is never sent back to the login view. Separately, a server line that arrives split across two reads gets garbled or lost, for example a friend-status NTFY. Both should work: a closed connection should end the session with the usual network error message, and split lines should be parsed whole.

Today the line and memo loops do not treat a zero-byte Receive as the end of the stream. The byte-by-byte loop that reads up to 0x0a ignores the return value. On a closed socket it keeps adding the stale last byte and never sees the newline. The memo loop adds zero to readCount, so it never reaches count. The polling reader only reads when data is available, and a closed peer never makes data available. Lastly, the string built from each buffer in the receive loop leaves out remainData, so a line cut at the end of one read is not joined to the rest that comes in the next read.

My plan is to raise a SocketException with ConnectionReset wherever a close is detected. Returning an empty result would leave every caller to tell "nothing yet" apart from "gone". Raising the exception probably lets the existing SocketException handling drop the user back to the login view with the disconnect message. That still needs checking on the login path. In the polling reader, the sign of a close is Poll(0, SelectRead) being true while Available is 0. Readable with data stays on the current branch. For the split-line fix I prefix remainData, which presumably holds the unfinished tail from the previous read.

Tests should pin down three things. An NTFY sent in two pieces still updates the friend's status. Shutting down the main connection returns to the login view with exactly one message and the receive thread ending. A login cut before the LSIN answer, inside the CONF line, or inside the CONF body ends with a message instead of a hang.